When a spool is selected in the pane, only its own elements are marked, and the rest of the model looks the same. This makes it hard to see which parts belong to the spool. The other visible elements should be faded out while a spool is highlighted. When the selection is cleared, everything should show normally again.

SpoolSelectionService.VisualizeSelection takes the UI application and a list of elements, and the pane uses it to show the chosen spool. I want it to fade everything else in the view by setting element-level transparency overrides on the non-selected elements, and to leave the selected ones at zero. Calling it with null has to remove those overrides, so that no faded element stays behind after the selection is cleared. The override state probably ties into the working-view state kept in WorkingViewStateStore, which is why the test calls GetOrCreate on the document first. I still need to check how the service finds the active view and whether it needs that store.

The test builds a PipeRun and highlights Pipe1 and Elbow. It then expects transparency to be 0, 0, 85, 85 in element order, so the other two elements fade to 85. After VisualizeSelection(null), every element has to read 0 again. This covers both the fade and a complete reset.